The test classes for the example's special levels, main menu and level jobs still carry codes such as A1, S1-S6, M1-M10 and L1-L10 in their header comments and at the front of every test method name. Examples are M1_M7_SphereWearsTheChosenSkin and S4_FallFromLevel42WidensTheViewAndBreaksTheIce. These codes point to a job list that the test files do not explain, and they go stale as tests are added or regrouped. Tests and comments should be named only by the behaviour they check, so that each name reads on its own.

Right now every fact in the special-levels test class starts with a code: A1_ for the arena run, and S1_ through S6_ for the tutorial, lift 30, lift 40, the fall from level 42, the hard hit on the ice and the generic objects. The header comment ties these to the same labels, "The arena (A1) and the special levels (S1-S6)". The rest of each method name already describes the behaviour, for example TheTriggerSendsLift30UpToItsStop or AHardHitShattersTheIce. So the prefix only points at an outside numbering.

The same pattern runs through the menu tests (M1_ to M7_ and beyond, with one test named M1_M7_ because it covers two jobs) and the level tests (L1_ to L7_ and on). Their header comments speak of "jobs M1-M10" and "jobs L1-L10". The sibling files are being cleaned the same way, so this file should match. Leaving it alone would keep one class on the old naming while the others drop it.

I will drop the prefix and keep the rest of the identifier as it is. The natural alternative is to renumber the codes or to explain them in the comment. I reject it because nothing in the code gives the codes any meaning; they exist only for ordering and cross-reference. The descriptive part of each name is already unique within the class, so dropping the prefix causes no collision. The closest pair is FallFromLevel42WidensTheViewAndBreaksTheIce and AHardHitShattersTheIce, and they clearly differ. The combined M1_M7_ name in the menu file is handled the same way there, becoming SphereWearsTheChosenSkin. In the header comment I keep the wording about "the arena and the special levels" and remove only the parentheses. The rest of the comment stays: the spawn limit, return distance, ice threshold and obstacle bounds, and the note that unprinted values are read in process.

Test bodies are untouched. The commands passed to Play, such as "click lsb6" and "hit Player lift_trigger_40 2", stay the same, as do the asserted strings like "[sound] windFallSound 0.5" and "[scene] lev40". Only the identifiers change, so behaviour cannot change. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Run order within a class is not tied to names that look numeric, so losing the prefixes removes no ordering the tests relied on.

What still needs a look is anything outside the code that refers to these tests by their old full names. That could be a test filter, a CI step passing a --filter expression, or documentation listing the jobs by code. If something filters on "S1_" or "FullyQualifiedName~A1_", it would silently match nothing afterward. I should search the project for the old prefixes before finishing. I also need to check that no comment inside the remaining bodies still says "see S3" or similar.

No new test is needed for a rename. The check is that the suite still builds and that the same number of facts are discovered and pass as before. After the cleanup, a search for the old prefixes in this class, and in the menu and level classes, should return nothing.